When the app is opened from an edit link while it is already running (for example, after the calendar link has been followed), the entry the link points to should open in the edit page. It should not end up back on My Time. Links to entries the user cannot see should still show the permissions message. Quick links need to land where they point reliably, or they are no use.

Right now ProcessQuickLink returns when SettingsApp.Current().Link is null. Otherwise it logs and awaits ViewManager.PopToRootAsync to get back to My Time, and the link is not cleared there. On resume this method runs more than once: first on the page's appearing, then again after the lock screen pops. The first pass pops to root, and the link then opens its page, probably EditTimePage. A later pass still finds the link set, pops to root again, and throws that page away. I'll guard with a private flag, _poppingToRootForLink. It is set before the pop and reset after. While it is set, any re-entrant call returns early, so only the first pass goes back to My Time. Clearing the link here instead would change the comment's stated contract and probably what callers rely on, so I leave that alone.

The test should follow the My Time filter link with a calendar link, expecting TimeEntriesPage. Then an edit link to "Board meeting preparation" should show EditTimePage with that title. The 999999 link should keep giving the permissions message. The filtered look now has no "> link" to cut at, so the assertion checks the whole look.